The serving schedule has no database test in the calendar test suite. I want one that pins down how it behaves against a fresh database. It should check that role names are trimmed and not duplicated, and that a blank role is refused. It should also check that an upcoming slot and the person assigned to it are listed in the readable form the UI depends on. Regressions here would silently corrupt volunteer rosters.

The existing CalendarDatabaseTests follow a pattern. Each test creates a database with FreshDatabase, applies ChurchDatabaseBootstrap.ApplyStartupSchema inside PrineZoDatabase.UseConnection, seeds rows with Run, and drops the database in a finally block. I am adding a serving test in that style rather than writing a separate fixture. It seeds one family and one person, Ruth Abernathy, so that an assignment has a real person id of 1 to point at. The behaviour I want fixed in place on ServingDatabase.Instance covers a few cases. AddRole with only whitespace returns 0. AddRole("Usher") returns a positive id, and " Usher " returns that same id, so names are trimmed and deduplicated. A second role, Greeter, gets a larger id.

For slots, I add one a week out with the time "9:00 AM", a whitespace-only note and a null last argument. The listed string should be the date as yyyy-MM-dd, the time, then two spaces and the role. The double space probably comes from the blank note being dropped, and I should confirm that against how the slot's ToString is built. AssignPerson should return true. The assignment should then render as "Ruth Abernathy: Pending", which pins down the default status. I use Single to find the slot by SlotId, so a slot listed twice would also fail the test.